When an SmpInstallConfig holds a Multiplier array whose length isn't 1, 8 or 16 (say 3 or 9), serializing it gives a malformed byte array. It should produce a correctly sized buffer that reads back through SmpInstallConfig and re-serializes to the same bytes.

Today the serializer rounds the multiplier count num up to num2, which is 1, 8 or 16. Those are the only sizes fromByteArray accepts. It then writes num2 entries, with missing or null ones written as 1, 1, 0. But it sizes the buffer num3 as 19 + 9 * num, using the real count. With 3 entries that gives 19 + 27 = 46 bytes while 8 entries get appended, so the buffer and what is written into it disagree. The fix is to size num3 from num2. Writing only num entries would match the current buffer instead, but fromByteArray could not read those counts back, so rounding has to stay and the size must follow it. A count of 0 still falls back to GetLength. A count of 1 is unaffected. Counts above 16 probably need a separate look.

The test should pin two things for counts 3 and 9, with only the first entry set. The serialized length should be 91 for count 3 and 163 for count 9. Parsing those bytes and serializing again should give an identical array, which also exercises the padding of null entries.